DocumentStateSynchronizer reaches into a global static event container to subscribe to new-document notifications. That hides the dependency and makes the class hard to test or use with a different aggregator. It should receive its event aggregator from whoever constructs it.

Right now the parameterless constructor of DocumentStateSynchronizer pulls the aggregator from EventContainer.EventInstance.EventAggregator. It subscribes to NewDocumentCreated on the publisher thread with a strong reference and stores each published document in the volatile _document field. Because of that static lookup, the class depends on Common.Infrastructure.Logics, and it always binds to whatever single instance that container holds. A test cannot hand it a fake or an isolated aggregator. I'll take IEventAggregator as a constructor parameter and subscribe on it directly. The same ThreadOption.PublisherThread and keepSubscriberReferenceAlive flag stay as they are. The using for Common.Infrastructure.Logics then has no purpose and goes away.

The parameterless constructor no longer exists, so every place that news this class up, or the container registration, has to supply an aggregator. That still needs a look across the project. It should probably be the same instance that publishes NewDocumentCreated; otherwise the synchronizer silently never sees documents. A test should publish NewDocumentCreated on a supplied aggregator and check that the synchronizer then reports that document.